The error report dialog still reads the data folder, the decimal-comma option and the full-version flag from the old `Common.Globals` holder. The rest of the application is moving to read that state from the main form `AM`.

If the two sources disagree, several things go wrong. The exception log is looked for in the wrong place, and the report is saved to the wrong folder. The "no internet" message names a path that may not be where the report went. The report can also state the wrong full-version value.

The dialog should use the same values as the rest of the application, so reports land where users and support expect them.

Today the dialog `T` uses `Common.Globals` in several places:
- `ErrorDescriptionTextBox_KeyPress` checks `Common.Globals.CommaAsDecimal` before it replaces an uppercase "C" with Return.
- The load code builds the `ExceptionLog.txt` path from `Common.Globals.DataFolder`.
- The report setup copies `DataFolder` into `sWebAddress`. If that value is empty, it writes "C:" back into `DataFolder`.
- The `productic` value is "true" or "false" depending on `Common.Globals.FullVersion`.
- The no-internet message in the worker prints `DataFolder` plus `\Errors\` and the URL.

Other forms already switch to `AM.UOA` for the data folder. They also use members on `AM`, such as `LFA`, for the switches. This dialog is one of the places still reading the old holder, so its paths can drift from the ones the license and inventory code now use.

I swap each reference for its counterpart on `AM`:
- `CommaAsDecimal` becomes `My.Forms.AM.SZA`.
- `DataFolder` becomes `AM.UOA`, in every spot including the empty-value fallback.
- `FullVersion` becomes `AM.FLA`.

`AM` and `My.Forms.AM` should both resolve to the default instance, so mixing the two spellings is harmless here. I could keep `Common.Globals` and mirror values into it, but that leaves two sources of truth, which is exactly the problem. `SZA` probably carries the same meaning as `CommaAsDecimal`, and `FLA` the same as `FullVersion`; both still need a look at where `AM` sets them.

The empty-folder branch keeps its existing shape; it now just writes to `AM.UOA`. I should check whether anything else still reads the old `Common.Globals` members before removing them.

Tests should pin down four things:
- With `AM.UOA` pointing at a temporary folder, the log is read from under it and the `Errors` folder is created under it.
- The no-internet message names that folder.
- `productic` follows `AM.FLA`.
- Uppercase "C" is turned into Return only while `SZA` is set, and lowercase "c" never is.